Several UI tests in this test class repeat the same click sequences inline. One is the route into Demo Diner Central's pick-up menu ("Order ahead", "Pick up", "Demo Diner Central"). The other is the steps that add pancakes from the Breakfast menu. When a label or step changes, each copy has to be found and edited. The tests should share one definition of each flow so that they stay consistent and are easier to maintain.

AddPancakesToTheCart currently clicks "Order ahead", "Pick up" and "Demo Diner Central" itself, then calls AddPancakesFromTheMenu. The search test opens the same menu by repeating those three clicks inline. A test further down picks Demo Diner Riverside through the address field. It then clicks "Breakfast", the TextView whose text starts with "Pancakes", and "Add to cart" by hand. That sequence matches what it would reach through AddPancakesFromTheMenu, though I should check that helper's body is exactly those three steps before reusing it.

I'll pull the three navigation clicks into a private OpenThePickUpMenu helper. AddPancakesToTheCart keeps its internal signature and becomes two calls, so other callers probably see no change. The search test calls OpenThePickUpMenu before typing into search_text. The Riverside test calls AddPancakesFromTheMenu after selecting the diner. I'm not merging the Riverside path into OpenThePickUpMenu because it reaches a different diner through a different route. The behaviour should be unchanged, so the real check is that the search assertions and the checkout fee assertions still pass with the same click order as before.